Signed XML documents are currently accepted whenever the signature matches the key embedded in them, whoever issued that key. Verification should also require the document's signing certificate to be trusted, and should reject documents that carry no certificate at all.

Right now the verification loads the first Signature element from the document into a SignedXml and calls CheckSignature() with no arguments. That overload takes whatever key KeyInfo provides and checks the signature against it. It never asks whether the certificate behind that key is trusted, so any well-formed self-signed document passes. I want the embedded certificate to count, not just its key.

My plan is to walk the clauses in signedXml.KeyInfo, find the first KeyInfoX509Data that has at least one certificate, and pass that certificate to CheckSignature(certificate, false). With verifySignatureOnly set to false, the certificate is also validated, not just used for its key. I take the first certificate of the first such clause. If no clause carries a certificate, for example a KeyInfo holding only a bare key value, the method returns false. A missing Signature element behaves as it does today. Tests should show that a document signed with a trusted certificate passes, one signed with an untrusted self-signed certificate fails, and one without X509 data fails.